Looking up a Rocket League player whose Epic name contains characters outside the Basic Multilingual Plane, such as an emoji like "🚀", does not work reliably today. Accented names like "Zoé Bravo" already resolve. Names with emoji or other supplementary-plane characters should be encoded and round-tripped just as correctly, so that the tracker profile is found and the rating is returned.

The browser test currently serves fixture profiles for "Alpha" and "Zoé Bravo". It then queries the local API with the tracker URL escaped via Uri.EscapeDataString, followed by a pre-encoded name segment such as "Zo%C3%A9+Bravo". It expects a 200 with the rating in the returned text. That only exercises single two-byte UTF-8 characters. Emoji are surrogate pairs in .NET strings and four bytes in UTF-8. Any code that escapes, unescapes or maps names to fixture paths character by character, or treats "+" and spaces inconsistently, can split or drop the pair. So the end-to-end path for such names needs fixing in the other files, probably in the query decoding and in how the launcher's fixture path is matched.

I am strengthening the existing case rather than adding a separate one. The same loop then checks that accents, a space written as "+", and a four-byte sequence "%F0%9F%9A%80" all survive together. The fixture is written under "Zoé Bravo 🚀" and its heading uses that name, so a successful lookup proves the decoded name matches exactly. The test should pin the 200 status and the rating "987" for that name. The Alpha case stays as the ASCII baseline.